A position's option price lookup in CPositionInfo, by record or for a given data provider and record, currently returns the contract's Last value rather than its historical close for that record. Historical evaluations of option legs should use the close for the requested bar. Also, there is no way to construct a position directly with a data provider and a historical flag, and that is needed.

Both option price paths in CPositionInfo get the contract from the provider's OptionData by msSymbol and then call oContract.Last, passing either moDP with nDailyRec or the supplied oDP with nRec. When the record index refers to a past bar, the value should be that bar's close, so I want both calls to use oContract.HistClose with the same arguments. The record index still goes through unchecked. The existing comment says that any range rule belongs to the callee, so I'll point it at HistClose. Whether HistClose actually checks its bounds still needs a look. A test should set up a contract whose Last and close differ on a past record and assert that OptionLast returns the close. It should cover both the member-provider overload and the explicit-provider overload.

Separately, the clone helper's documentation describes building a new leg with the same data provider and historical flag. I'll add a public constructor taking a CNSDPBase and a Boolean that sets moDP and mbHistorical. Existing callers that build legs some other way probably need a check once this constructor exists. The exception filtering and LogError handling around both lookups stay as they are.